On the main menu, the player-name label always reads the placeholder "玩家" instead of the name the player saved. Separately, the fury display in the in-game status group does not update when that group is shown. Both should reflect the current game state.

Today the menu refresh in UIController hides NameInputField and shows playerName. It then writes the literal "玩家" into playerName/playerNameTxt, so whatever name is saved in gameStutasData.gameData.playerName never appears. The fix is to read that field directly. The surrounding code already reads other save fields this way, such as unlockedSkinIDList. One edge case still needs a look: if playerName can be empty or null on a fresh save, the label shows blank. That may need a default where the save data is created, probably not in this method.

In the branch that runs when gamestateGrp.activeSelf is true, the block starts with an empty line and does nothing for fury. I'll call refreshFuryUI() there, before the team-battle check, so it runs for every level type. I still need to confirm that refreshFuryUI exists and copes with a missing hero. A test should load a save with a known name, check the label text, then enter gameplay and confirm the fury UI matches the current value.